The test helpers cannot cover two build cases. One is running the packager with a bare output name from a chosen working folder. The other is a STEP file placed in a subfolder of the step directory. Both paths in the builder were just fixed, and tests need to run them to keep them from breaking again.

Today `Run` always starts the process in whatever folder the test runner uses. A test therefore cannot run something like `--build items.csv step c.opc` with relative names, and that is the bare-output-name case the builder now handles. I'll give `Run` an optional `workDir` that defaults to null and pass it through to `Start`. That keeps every existing call unchanged. Probably `Start` already takes that argument, since it is called with it, but that still needs a look.

The fixture writer puts each STEP file straight into `dir/step/f`. A name such as `sub/x.step` would fail there because the subfolder does not exist. Creating the parent directory of each file before writing it fixes that, and it costs nothing for flat names. Tests should pin down three things. A build run in the working folder with a bare name writes build.log beside the package and reports BUILD OK. A failed build into a folder that does not exist yet still writes its log there. Subfolder STEP paths keep their folder in the package.